The settings persistence test drives the sound switch by sending OnMouseDown, OnMouseDrag and OnMouseUp messages to the switcher object itself. It then checks where the dragger ends up after the tween. That is not how a player mutes sound. The test should press and drag the switch through the real input path. It should also confirm that the mute choice is saved to preferences, so a regression in persistence is caught.

Right now the test finds the SwitcherComponent under the popup. It moves Input.mousePosition by hand and calls EngineHost.SendMessage with the three mouse callbacks in a row, all in one frame. It then runs half a second and asserts that the 3_dragger x position equals SwticherController._offPositionX. This skips hit-testing entirely, so a switch that can't actually be reached by a press would still pass. It also makes the test depend on tween timing and on an internal field, while the thing it claims to verify is mute and language surviving a restart. I'll press through Player.Scenes.Press with the TestGame.InPopup path and assert that it returns true, so the press has to land. Then I'll shift the mouse left by Screen.height / 20 from wherever the press left it and run two frames so the drag is picked up. Last, I'll release through EngineHost.Release. The spin-button test is moving from SendMessage to Press/Release the same way, so the input helpers stay consistent across tests.

I'm dropping the dragger-position assertion because it tested the tween, not the setting. Instead I check SoundManager.Instance.muteAllSound and that PlayerPrefs MuteMusic and MuteSFX are both 1. That is what the restart part of the test depends on. One thing to check is whether two frames are enough for the drag to register before the release. The language toggle part stays as it is.